The portal links into the helpdesk ticket list for "closed tickets", "open tickets" and a single ticket type, using ?tst= and ?type= on the query string. Today the list ignores both parameters, so every link lands on the same unfiltered first page, and users cannot reach what they clicked on. The first page should honour them: tst=1 shows only closed tickets, tst=-1 only open ones, and type= narrows to one ticket type. The filter tab's search text should also reach the page along with its id and title, so the client can show and resave it.

The code-behind loads the filter tab into startfilter, either the saved filter from ?ff= or the master's selected tab. A new tab (?newtab=1) gets its title set to "0", and in that case the method returns early with firstrunret empty. Otherwise it builds the first page with a single query. That query excludes spam, limits non-agents to their own tickets through @p1/@p2, and applies the tab's search text through @p3/@p4. Nothing reads Request["tst"] or Request["type"], which is why the portal's links do nothing. Separately, customfilter only carries the filter id and title. Probably because getTickets now posts page, top, sort, order and search back to addcustomfilter, the client also needs the tab's current search, so I'm adding startfilter["search"] as a third element.

I'll read both values with int.TryParse. A missing or non-numeric value then becomes 0, and 0 means "no restriction". I'll pass them as @p5 and @p6, following the existing @p3 = '' OR … pattern, so the SQL stays a single fixed string. I could append WHERE fragments conditionally in C# instead, but the query already uses the parameter-guard style, and this keeps the values parameterized. Closed means ticketstateid = 1, so open is ticketstateid <> 1. Any nonzero tst other than 1 or -1, for example 2, makes all three branches false and returns no rows. I accept that, since the portal only sends 1 and -1. The type filter is a plain equality on tickettypeid. The parsing sits after the newtab early return, so a brand-new tab still returns an empty list whatever the query string says.

The joins to htblticketteam and htblteams stay the same, and so do the dedup into one row per ticket and the paging. The new conditions only shrink the set before that step. I still need to check that Tickets.js reads the third element of customfilter's rows correctly and doesn't assume the array has exactly two. I also want to confirm that ticketstateid 1 really is the closed state everywhere in the schema.

Tests should cover these cases. No parameters gives the same result as before. tst=1 returns only state-1 tickets, and tst=-1 returns none of them. type=N returns only that type, and it combines with tst and with the tab's search. A non-agent still sees only their own tickets. Garbage values such as tst=abc behave as unfiltered. Newtab=1 still yields Emsg "0" and no rows. Finally, the customfilter entry carries the search string.